The user-setting editor control keeps its tooltip text in a private field whose name differs only by letter case from the ToolTip component beside it. This is easy to misread and to mistype. The field should get a name that is clearly distinct, with no change in behaviour.

In EditUserSetting, the string field `tooltip` and the `ToolTip` component `toolTip` are declared with only `editor` between them. Both appear on the same lines: the property setter stores the text in one and, if `editor` already exists, calls `toolTip.SetToolTip(editor, value)`. The property that builds the editor later applies the stored text once the editor is created. A one-letter case slip swaps the component for the string and the reverse. That is easy to overlook when reading, and tools or reviewers that ignore case can flag it. I'm renaming the string to `tooltipText` rather than renaming the component, because the component name matches how the other controls in this class are named, and the string is what actually holds text.

This is a pure rename inside the class, so the public property and the ordering logic stay as they are. A test should still cover both orders. Text set before the editor exists must show up on the editor once it is created. Text set after that must be applied to the editor right away.